Opening the currency store popup crashes when no store button matches the model's currency: the popup throws instead of opening empty. Closing can also run more than once, for example when the back button and the close button fire together, which repeats the close logic. The popup should open without crashing and close exactly once.

Awake picks the store button controller whose currency matches currencyStoreModel. Its own doc comment admits that when nothing matches, cachedStoreController stays null and the later DisplayStoreLogic call throws. That call comes right before StartCoroutine(WaitForAnimation(0.35f)), so the exception probably also stops the coroutine from starting. In that case entryAnimationDone never becomes true, and Close returns early forever, leaving the popup stuck open. I'll wrap the DisplayStoreLogic call in a null check so the animation wait always starts, and update the doc comment to say no store is displayed. I'm not adding a fallback store, because picking one would hide a data problem behind a guess.

Close only checks entryAnimationDone and whether the game object exists. Nothing stops a second call while the first is still running, so onCancelCallback and the teardown can run twice. I'll add a closing flag. It is checked next to entryAnimationDone, and it is set only after the missing-game-object warning returns, so that early return doesn't lock the popup. Tests should cover three cases: a model with an unmatched currency opens and closes cleanly, two rapid Close calls invoke onCancelCallback once, and Close before the animation ends still does nothing.